The order-detail update endpoint hardcodes its size limits: the raw and merged JSON cap appears twice as a bare number, and the observaciones cap is a separate literal. These should use the same shared limits as the rest of the orders controller, so changing a limit in one place cannot leave this endpoint enforcing an outdated value.

Right now the handler rejects a request when `request.DetalleJSON.Length` is greater than 200000. After merging, it checks `detalleCompleto.Length` against that same literal again. Trimmed observaciones are rejected when they are longer than 500. The JSON limit is duplicated, so the two checks can drift apart. None of these numbers is tied to the limits the rest of this partial controller probably uses. I'll point all three comparisons at the shared limits, `MaxPedidoJsonLength` for both JSON checks and `MaxComentariosLength` for observaciones. The checks stay strict greater-than, so a value exactly at the limit still passes, and the error messages stay the same.

I still need to confirm that both names resolve within `PedidosController` and what values they hold. If `MaxComentariosLength` is not 500, observaciones behaviour changes, and the comment describing the 500-character limit would then be wrong and need updating. Tests should cover values at the limit and one above it for raw JSON, for the merged document (a small request that grows past the limit because of stored keys), and for trimmed observaciones, asserting the exact BadRequest messages.